The fuel carrier's player link range is hard-coded to 10 units, separately in the connect and disconnect checks. Designers can't tune it without editing gameplay code. It should come from the shared balance settings, alongside other tuned values like seeker range and extra-joint timing.

Snake_FuelCarrier toggles _isConnected based on the Vector2 distance between the player and the carrier. It connects when the distance is below 10 and disconnects when it is above 10. The literal appears twice. A comment already notes that a player hovering at 10 can flip the link every frame. The same pass moves the seeker bomb's 15-unit check into Lib.Bal, along with the extra joint's 5-second interval and 5-joint amount. So the fix here is to read both comparisons from one balance value, _fuelActivateDistance, rather than keep a local constant or a serialized field on the component.

Both comparisons must read the same field so the connect and disconnect thresholds stay in sync. I keep the strict < and > unchanged. That preserves current behaviour: when the distance equals the threshold, the state is left as it is. The toggling concern in the comment is not addressed here. The field has to be added to the balance class with a value of 10. A test should pin down connection just inside the distance and disconnection just outside it.